When the program starts in German, the startup check for new courses and runs probably stops recognising files that were already imported. It fingerprints each file from its position values as text, and a value such as 100.5 is written "100,5" in German. The fingerprint must be the same in every language so that a language switch leaves the imported routes and runs as they are. The tests need a case for this. Several tests also repeat the same Hills setup, which should be shared.

Three tests here build the same fixture by hand. Each writes the pilot route Hills in Atlantis and runs for Anna and Ben, with Ben using rise 5, and then imports the pilot routes and the runs. The first test also gives Anna a duration of 754.6 and marks Ben's run not finished. The other two keep Ben's path and delete that file afterwards. The new German-startup test needs this same fixture, so I am moving it into a shared base helper that returns Ben's file. Its parameters cover the two values the first test changes: Anna's seconds, defaulting to 600, and Ben's not-finished flag, defaulting to false. Each deletion test then becomes one line that deletes what the helper returns.

The real fault is in the hashing code. It writes each float with Convert.ToString and no separator, so the text and the hash depend on the current culture. Passing CultureInfo.InvariantCulture fixes that. Swapping the current culture around the hash would be the other option, but it is fragile. The test data must also produce fractional positions, otherwise "100" looks the same in every culture and the bug never shows. That is why the point spacing becomes 100.5.

One edge case needs a look. The two deletion tests used to rely on writeFile's default duration for Anna and will now get 600. I still need to check that default and make sure neither test asserts on a duration. The language test should import under English, turn on both startup checks, start Form_Main in German, and then assert one pilot route and three runs.